In the basket group's instruction list, rows are sorted into ordinary rows and cancel pairs by the wrong field. The code checks UpdateItemId, but the pairing is meant to follow the rows' match type. Cancel rows of match types 3 and 8 should merge into one row per report code, and all other rows should show as they are.

Today the responses are grouped by ReportCode. Within each group, any row whose UpdateItemId is 3 or 8 is held back as a cancel row, and every other row is added straight to pi_. The first 3-row and the first 8-row are merged through UpdateDetailInfo, but only when both exist. If a group has just one of them, that row is dropped. The comment already describes these as rows "of match type 3 and 8", so the wrong field is being tested. Rows whose update id happens to be 3 or 8 get swallowed or merged by mistake.

I will switch all four tests to the MatchType property on QuerySchemeInsInfoResponse and keep the grouping and the both-or-neither rule as they are. No reply of this version fills MatchType, so it stays 0 until one does, and every row is then kept as an ordinary row. A test should cover three cases with MatchType set: a group with both 3 and 8 yields one merged row, a group with only one of them yields no cancel row, and other values pass through unchanged.